Holding the helicopter's horizontal slider does not keep the craft turning. The yaw it aims for is close to a fixed heading, and at full slider that heading sits only a little off, on the wrong side, so the craft settles instead of swinging round. Holding the slider fully over should keep the helicopter turning steadily in the slider's direction.

Right now the yaw target is built from transform.rotation.y, a quaternion component between -1 and 1 and not an angle, plus HSliderValue times -350. So the target is almost an absolute heading decided by the slider. At a slider value of 1 it sits near -350 degrees, which is the same as +10. Quaternion.Lerp takes the short way round, so the craft drifts a few degrees the wrong way and stops. It never makes a sustained turn.

I'll base the yaw on transform.eulerAngles.y, the real current heading, and put the target HSliderValue times -175 ahead of it. That stays under half a turn, so the short way is always the intended way. Because the target moves with the craft, it keeps pulling the heading along while the slider is held. With a centered slider the yaw target is just the current heading. I'll leave the pitch and roll terms as they are, still fed from quaternion parts, and update the comment to match. Another option is to rotate at a fixed angular speed, but that would drop the eased Lerp feel. A test should hold the slider fully over for a while and check the forward vector has swung well past 90 degrees, towards negative z and negative x.